Saving or loading JSON through this service can destroy files. If serializing an object throws, the target file has already been emptied, and the error handler then deletes it, so a previously good file is lost. Loading is worse: any read or parse failure deletes the file being read, including a user's existing data. Also, callers passing a folder and file name must remember a trailing path separator, or the path is built wrongly. Failed saves should leave the existing file alone. Failed loads should never delete anything. Folders should work with or without a trailing separator.

Right now `SerializeToJson` opens the target with `File.Create` before it calls `JsonSerializer.Serialize`. The file is therefore truncated to zero bytes before we even know whether the object can be serialized. If serialization throws, the exception reaches the catch blocks of both save methods. The folder-and-name overload deletes the file whenever the path was caller-given. The full-path overload deletes it unconditionally. The net effect is that a serialization error wipes out whatever was on disk before the call. On the load side, both overloads delete the file after any exception during reading, decrypting or deserializing. A corrupt, locked or unexpected file simply disappears, which is the opposite of what a loader should do.

The root fix is ordering. `SerializeToJson` should build the string first and only create or truncate the file once that succeeds. Its contract stays otherwise the same: it still leaves an empty file behind when the result is null or empty, and the caller still writes the text. I'll keep the empty `File.Create` using block after serialization so that contract holds. Reordering alone isn't enough, though, because the catch blocks would still delete an untouched pre-existing file when serialization throws. I considered dropping the cleanup entirely. But once serialization has succeeded the file has already been truncated, and a later failure in `File.WriteAllText` or the TL transform would leave a partial file. So I'll track a `_serializationDone` flag in both save methods. It is set right after `SerializeToJson` returns, and the delete is gated on it. When `instance` is null there is no serialization step, so I initialize the flag to true in that case and the deletion behaves as it does today.

For the loaders, deleting is never justified. Reading does not create the file, so there is nothing of ours to clean up. I'll remove the delete branches from both load catch blocks and keep the failure message and the `default` result.

The path building currently concatenates `folderFullPath + fileName + _fileExtension`, and the comments warn that the folder must end with a separator. I'll switch both save-side constructions to `Path.Combine(folder, fileName + extension)`, including the rebuilt path in the TL step, which must still equal `_result`. I'll do the same for the load path. That accepts folders with or without a trailing separator. One edge: `Path.Combine` returns the second argument alone if it is rooted, so a `fileName` that is an absolute path would now bypass the folder. That is probably not a realistic input, but it is worth keeping in mind. The comments that describe the separator requirement and the old deletion behaviour need rewording to match.

Some behaviour stays the same. The dialog-chosen path is still never deleted on a failed save, and the TL extension check still lowercases only the path. A remaining case is a failure after truncation, for example when the TL read-back throws. The file is already overwritten there, so the gated delete still applies.

Tests should pin down a few cases. Save an object whose serialization throws, such as a reference cycle, over an existing file with known content, through both save overloads. The file should still exist with that content unchanged. Write a malformed JSON file and load it through both load overloads. It should remain on disk, the result should be default, and the failure message should be set. Save and load with a folder lacking a trailing separator and check that the file lands inside that folder. Also confirm that the same folder with a trailing separator still produces the same path.